The plane-intersection section of this routine is hard to read. Its region headers ("BAMBOZZLING ALL BEAM SURFACES", "BAMBOZZLING BEAMS, PART 2") and local names like bammboozled_faces, FacePoint_bam and FacePoints_bam say nothing about what the code computes. There also seems to be a leftover Clipper alias at the top of the file. Anyone maintaining this has to reverse-engineer the intent. I want the headers and names to describe what each block does, with no change in behaviour, so the fallback intersection logic can be reviewed and extended with confidence.

The routine works in two stages. In the first region, if point0 is not null, it intersects the beam faces with the plane pl through FiligreeGeometry.GetPlaneIntersectionPoints. In the second region, if interBeam is still null or has no entries, it falls back to PolygonGeometry.IntersectSolidFaces. That call gets the solid of partList[0], the plane origin, and two points offset from the origin by (0, 0, 100) and (0, 100, 0). If the returned ArrayList is non-empty, the code takes its first element as an ArrayList of points, copies them into a List<Point> and adds that to interBeam. When partList holds more than one part, it repeats the same steps for partList[1] through current0. The logic is fine. The labels are the problem.

The region titles are jokes, and the variable names carry the same joke ("bammboozled", "_bam"). FacePoint_bam and FacePoints_bam differ by one letter, yet one is the raw ArrayList and the other is the typed list, so they are easy to mix up. I'm renaming the outer result to sections, the first element to section and the typed copy to sectionPoints. Each item IntersectSolidFaces returns here is a section of the solid cut by the plane, so those names fit. I'm retitling the two regions after what they do: intersecting the beam faces with the plane, then intersecting the beam solids when the faces gave nothing. The second title also records the fallback condition, which is the part a reader is most likely to miss.

The duplication between the partList[0] and partList[1] branches suggests pulling out a helper that converts the first section into a List<Point>. I'm not doing that now. This pass is meant to change nothing about behaviour, and keeping the structure the same keeps the review to renames only. A helper can follow as a separate step. The indentation of the continued IntersectSolidFaces arguments has to be realigned to the shorter variable name so the argument columns still line up.

The using line that aliases Canvas to ClipperLib.Clipper is probably dead. I'll search the file for any use of Canvas before deleting it, and let the build confirm. The Path alias for List<ClipperLib.IntPoint> stays, because it may still be used elsewhere in the file. Both blocks declare section and sectionPoints, but the second pair sits inside the nested if under partList.Count > 1, which is a sibling scope rather than an enclosing one. The names therefore don't collide, the same way the old names didn't. The sections variable is declared once and reassigned in the second branch, as before.

No edge case changes. A null result from the "as ArrayList" cast, an empty first section, and a partList with a single part all behave exactly as they do now. A test should pin down that, for a known plane and beam pair, interBeam has the same point lists before and after. That covers the fallback path where point0 is null or the face intersection yields nothing, including the two-part case. Beyond that, a clean compile is the main check.